Every time the consumables info panel refreshes, each name label gets a new colour wrapper around its existing text. The tags pile up, and the right colour only shows because the inner tag wins. Repeated refreshes should leave each name wrapped exactly once, in the current colour.

In the loop over `nameLabels`, `uilabel.text` is set to `text + uilabel.text + "[-]"`. The label's current text already carries the wrapper from the last refresh, so each call nests another layer. The label string grows without bound, and the visible colour depends on nested tag behaviour. I want to peel off the previous wrapper before adding the new one. I won't rebuild the name from its source, because the loop gives me no original string to work from here. I'll check for a leading `[FFFFFF]` or `[FF0000]` and a trailing `[-]`. When both match, I keep the middle with `Substring(8, Length - 11)`. The 8 is the colour tag's length and the 11 is both tags together.

This probably covers only the colours this panel uses; I still need to confirm that `text` is only ever one of those two. A name that legitimately begins with one of those tags would also get trimmed. Labels that already have stacked layers lose only one per refresh, so they stay at their current depth rather than growing further. A test should refresh several times and assert that the label text is unchanged. It should also toggle the colour condition and check that the prefix switches cleanly, leaving a single wrapper.